The UpdateImage and UpdateImageByProp tests run the image jobs without any local photos for the style. They don't reflect real use, where pictures exist for the product. They should run with photos present, so the assertions about which old images get deleted are meaningful.

Both tests currently call Run("TALRIBEX", "Product", "UpdateImage" or "UpdateImageByProp", style) after stubbing GetItem with existing item images and stubbing ItemPropimgDeleteExecute2. Nothing in that call provides photo files for the style. The image jobs probably decide what to upload and what to delete from the local pictures they find. Without pictures, the run either takes a degenerate path or only passes because of how the stubs are set up. The assertions that ids "12" and "13", and "22" alone, are sent for deletion then say little about the normal case.

I'll switch both tests to the photo-aware runner, RunWithPhotos. It needs to exist in this test class, or be added there, and presumably sets up photos before running the same Product job. I pass the style both as the product key and as the photo identifier, so the photos match the item under test. The stubs and the Ok and Sent assertions stay as they are. The tests should still pin down exactly which image ids are deleted once real photos are in play, which probably means the first stored image is kept or replaced rather than deleted.